When a header object binds to a parameter tree that has no `mod_anr10_lens_posn_data` array node, it still pushes a zero count through the count setter, which writes back to that node. Binding should instead leave the tree untouched and simply give an empty list.

Right now the rebind code resets `mod_anr10_lens_posn_dataList` and then always assigns `mod_anr10_lens_posn_dataCount`. A missing node is mapped to 0 by a ternary. By the existing comment, the setter writes the count back to the node. So a missing node still runs a write path against something that does not exist. That probably either fails or changes the tree during what should be a read-only bind. A sibling class notes that resizing requires the child to exist, which supports this. The same pattern is repeated across many generated classes, including the lens zoom, AEC and DRC gain lists, so each needs the same fix.

I'll assign the count only when `Find` returns a node. The list is already freshly emptied just before, so skipping the setter leaves it empty, which matches the old zero-count result without the write-back. A node that exists but has zero children still goes through the setter with 0, as before. Tests should check three cases. With no node, binding succeeds, the list is empty and the tree is not altered. With N children, N wrappers are built. With an empty node, the behaviour is unchanged.